The jet engine setup button and popup are wired into BuildController by GameController at startup, and that is also where the switcher toggle's click listener gets added. BuildController should own these itself, so they can be assigned and hooked up where its other buttons are, without GameController passing them along.

Right now BuildController keeps JetEngineSetupButton, JetEngineSetupPopup and ToggleSwitcherButtonClicked as internal. GameController holds its own public copies of the button and popup and copies them into BuildController in its startup code. It also attaches ToggleSwitcherButtonClicked to ToggleSwitcherButton's onClick there. The scene builder hands ToggleSwitcherButton a null click handler, unlike EngineSetupButton or SensorSetupButton. That leaves the wiring split across two classes for no real reason.

I'll make the two fields and the handler public so the scene setup can set build.JetEngineSetupButton and build.JetEngineSetupPopup directly and pass build.ToggleSwitcherButtonClicked to MakeButton. GameController then loses its fields and the relay lines. If any other scene or prefab still uses GameController's fields, it needs a look. A test should check that clicking the toggle button flips the aimed switcher exactly once. Now that the listener is only added in one place, it must not fire twice, and it must still fire at all. The jet setup button should still open its popup.